There is no test that checks the attribute-driven control loader and the designer's enum-to-toolbox lookup work together. Widgets marked for the toolbox should be the ones placed in the "Basic" category, sorted by display name, and the designer's map should resolve rotary knobs and dynamics graphs to exactly those toolbox items. Unmarked controls such as a plain Button must be left out.

ControlAttributeLoader.Load takes a ControlAttributeFactory, a ControlsToolbox and a set of types. It probably reads attributes from those types to decide what goes into the toolbox. EnumToToolboxItemMap looks up items in that toolbox by DropableControls values. Each part may be tested on its own elsewhere, but a renamed display name or a change in category or ordering could break the link between them without any test failing. I want one test that runs the real loader into a real ControlsToolbox and then builds the map on top of it.

I pass TeltaNexPot, a plain Button and TeltaNexDynProcessorGraph. I expect "Basic" to hold exactly "Graph - Dynamics" and "Rotary", in that order, so the Button is excluded and the items are sorted by name. Then I check that the map returns the same instances, not just equal ones, for RotaryKnob and GraphDynamicProcessor. That proves the designer sees the items the loader created. I am still assuming the sorting happens inside GetToolboxItems and need to confirm it.